Creating a supplier with an explicit number stores that number plus one: asking for 500 gives 501. Also, a number range can hand out one past its upper bound. A requested number should be kept exactly, and nothing beyond the maximum should be issued.

Today `nummer` holds either the highest number in use or the padded lower bound. The method checks it against `maxNummer` and then returns `nummer + 1`. Because the check comes before the increment, a range whose highest number already equals `maxNummer` still returns `maxNummer + 1`. When a number is requested, the same `+ 1` applies, so 500 becomes 501. The clamp `nummer < minNummer` can also replace a requested number with the lower bound when the own number range is active.

I will increment only when `numberToUse == 0`, apply the lower-bound clamp only in that case too, and move the `maxNummer` check after the increment. The method then returns `nummer` as it is. An upper-bound violation still throws `InvalidOperationException`. Callers that probably relied on the old off-by-one need a look. A test should pin down that a request for 200 stores 200, and that a range of 100 to 200 whose highest number is already 200 is rejected.